When diamonds increase quickly, the diamond panel's pulse effect can run several times at once, and the panel sometimes ends up permanently larger than its normal size. After any number of overlapping pulses, the panel should always return to its original size.

The coroutine UpDateDiamodScale reads mp.transform.localScale into Di when it starts. It then spends 20 short steps growing and shrinking the panel, and at the end it restores Di. The existing comment says this restore guards against overlapping pulses, but it does not. If a second pulse starts while the first one has the panel enlarged, the second pulse captures that enlarged scale as its "original" and restores it at the end. The panel then stays oversized. Restoring the scale captured when each coroutine starts cannot fix this.

I'll keep a scaleDiamond field in Uimanager. It records the scale on the first pulse, and every later pulse uses it as the base and as the restore target. The comment needs updating to match. Vector3.zero serves as the "unset" value. That is fine unless the panel's real scale is zero, which is probably never the case. One field is shared by every mp passed in, so this assumes the coroutine is only ever used for the diamond panel. The callers still need a look to confirm that. A test should start two pulses that overlap and check that, once both have finished, localScale equals the scale from before the first pulse.